The admin grids for orders, notices, the admin timeline and buyers should cope when the grid asks to sort by more than one column, which happens when an admin shift-clicks a second header. Each entry in the sort request should either be applied or safely ignored. Today it is unclear that every endpoint does this. Adding a second sort column must never change which rows come back, the recordsFiltered count, or whether the request succeeds. Admins use multi-column sorting to order long lists, so a grid that errors or drops rows when they do is a real problem.

The grid endpoints take the usual DataTables request: start, length, a search value, the columns[n][data] names and order[n][column]/order[n][dir] pairs. The existing tests only ever send one ordering entry, order[0]. As far as I can tell, the server side probably reads that first entry and nothing more, or builds its ORDER BY in a way that has never been exercised with a second entry. That leaves it open what a second entry does: it may be ignored, it may throw, or it may point at a column that has no data name. I want to make multi-column ordering work for every grid in one place, probably the shared request parsing and sort-building code, rather than patching each controller. Then the orders, notices, timeline and buyer endpoints all get the same behaviour.

The awkward edge cases are the ones where the second entry cannot be mapped cleanly. In the order and notice cases I send order[1] with a column index but do not supply a matching columns entry myself. The Grid helper may or may not fill one in, so I need to check that. The parser should skip, not fail on, an index that has no usable column name. It should also handle a direction other than asc or desc, and a second entry that repeats the primary column. Where a real name exists, such as description on the timeline or lastName on buyers, it should become a secondary sort key after the primary one.

The tests should pin down that ordering never changes membership. For orders, recordsFiltered stays at 3 with a secondary descending sort on column 1. For notices, it stays at 2 after the deletes with a secondary descending sort on column 0. The timeline with name,description columns still returns only "Notice added". For buyers, a lastName secondary sort still yields recordsFiltered of 1. I am not asserting row order here, only that the requests succeed with the right counts.